The date picker popup crashes when someone taps Done or Clear if no handler was ever supplied through Initialize. Without a handler, these buttons should simply close the dialog instead of throwing. That keeps a missed setup step from taking the app down.

Right now both click paths in DatePickerPopupDialog call doneHandler straight away. The Clear path passes null, and the Done path passes picker.DateTime. Only after that do they call Dismiss. The class comment says Initialize must be called before the view is created, but nothing enforces it. If that contract is skipped, doneHandler is still null, the call throws a NullReferenceException, and the dialog never closes. I'm choosing to make the handler optional with a null-conditional invoke rather than throwing a clearer exception or checking earlier in view creation. A missing handler only means nobody wants the result, so closing the dialog is the sensible fallback. Dismiss still runs after the handler in both paths, which keeps the existing ordering.

I'll also update the summary to say that without Initialize, Done and Clear only close the dialog. A test should open the dialog without calling Initialize, tap each button, and assert that it dismisses without throwing. It should also confirm that with a handler, Done still passes the picked date and Clear passes null.